When a list is used with the extended command format, the file-open command still sends the classic bytes. The list and its command list reach the command through its interface, and the `new`-hidden RawData is never picked up there. The extended bytes should reach the device.

ListFileOpenExCommandImpl derives from ListFileOpenCommandImpl and hides RawData with `new` rather than overriding it. Callers holding the base type get the base bytes, which is intended. The list and its command list, though, probably call through IListFileOpenCommand. That interface is mapped to the base class's RawData, so the extended version is bypassed. Making the base property virtual would also change what base-typed callers get, and the doc comment says that must stay the base codes. So I re-declare IListFileOpenCommand on the derived class. C# interface re-implementation then maps the interface member to the derived class's public `new` RawData, while base-typed references are unaffected.

The same pattern applies to ListEntryExImpl with IListEntry and to SetListTypeExCommandImpl with ISetListTypeCommand, so those get the same treatment. A test should build an extended list and check that the bytes sent for file open, entry and list type are the extended ones. It should also check that a ListFileOpenCommandImpl-typed reference still yields the base codes.